The SolutionBuilder project does not compile against the current SolutionData and Console APIs. It has stale type names and namespaces, changed method signatures, and a duplicate Dispose override. The project needs to build cleanly again so the form, its tree views and the Lab Central export work as before.

In this form, the script-view branch casts tv.Item to SolutionData.Item. That type name no longer matches the solution item class the rest of the builder uses. The tree view code elsewhere already works with SolutionItem, so the cast should target SolutionData.SolutionItem. The file also defines a Dispose(bool) override that disposes components. That override is probably already generated in the designer partial, which would make this copy a duplicate member, so I'm dropping it rather than the generated one.

ExportToLabCentral takes bPublishAsPartTemplate as a required parameter. Some callers probably pass only the SolutionFile, so I'm defaulting it to false. That keeps the existing two-argument calls working and leaves the default export path unchanged.

The other files need matching fixes: the namespace usings, the out parameters on SplitPathReverse, the new arguments to RDBConnect and AddNew, and the added TreeView constructor. The real check is that the whole solution builds. Beyond that, a quick test should confirm that ExportToLabCentral called with only sf still exports normally, and that the script view returns early when the item isn't a SolutionItem.